Tutorial 15 and the later team-formation tutorial both save the player's selected character slots before rearranging the team, then put them back afterwards. The array they save into has an unclear name (`hzk`), and its declaration, type and size are not evident next to the character-list backup it belongs with. As a result the slot backup and restore are hard to read and may not even build. I want a clearly named slot backup kept on the tutorial manager next to the character list, so every tutorial that changes the team can reliably restore the player's slots afterwards.

Right now the tutorial that sets up tutorial 15 (TutorialEvent15_03, going by the comments) copies m_CharacterList into oldCharacterList. It then loops over DataManager's m_insCharacterSlot and copies each entry into `hzk`. TutorialEvent15_05 restores the list from oldCharacterList and writes each slot back from `hzk`. The team-formation tutorial further down does the same backup. The only declared backup field in this part of the class is oldCharacterList. It is unclear what `hzk` is or where it lives, so I need to check whether anything in the project declares it. Either way, the name says nothing, and the comments have to explain it three times.

I'll add a protected string array, oldCharacterSlot, next to oldCharacterList with its own comment, and point all three loops and their comments at it. The type has to be string[] because it receives m_insCharacterSlot entries directly, so I should confirm those are strings. I'm allocating it once at declaration with three elements instead of sizing it inside each backup from m_insCharacterSlot.Length. That keeps a single object on the singleton that lives from the backup through the restore, and the restore never runs into a null array even if the order of tutorial events goes wrong.

The fixed size brings a constraint that the existing comments already state: the array must be at least as long as m_insCharacterSlot, or the backup loop throws. I need to check that the slot array really has at most three entries. There are two more things to watch. If a restore runs without a preceding backup, it writes nulls into the slots. Also, tutorial 15 and the team-formation tutorial share this one field, so a second backup overwrites the first. That is fine only if their backup and restore pairs never overlap.

Other renames are going on in the project at the same time, so I should also check that nothing else still refers to `hzk`. A test should back up the slots, change m_insCharacterSlot the way the tutorial does, run the restore, and assert that every slot equals its original value. It should also check that the backup does not throw for the real slot count.